Several local variables in the sound code have cryptic names such as tClip, nd, obj, vData, data1, tstr, cl, minTr and minVec, which makes the clip lookup and copy logic harder to read. They should get descriptive names, with no change in behaviour.

In this file, GetAudioClip takes the first AudioClipData whose ClipId matches and returns its Clip, or null when nothing matches. It stores that entry in tClip. The loop that copies Singleton<GameSoundManager>.Instance.currentUI into UI builds each new entry in a variable called nd. Neither name says what the value is. I am renaming them to clipData and copy. Copy is accurate because each entry is a fresh AudioClipData holding the same Clip and ClipId. The same pass covers the scene-loaded handler's parameter, which becomes sceneName, and the cache, music, toggle and scroll-separator helpers.

I am only renaming. Lookup order, the first-match rule for duplicate ids and the null return all stay as they are. I considered collapsing GetAudioClip into a single null-conditional expression, but that changes structure and belongs in a separate change. There is nothing new to test. The existing behaviour, first match wins and null when there is no match, should still hold, and a build is enough to confirm that no reference was missed.